When the answer is 10, the addition question splits it into 10 + 0, which breaks the rule that both addends are at least 1. Every answer, including 10, should produce two addends that are each 1 or more and sum to the answer.

Right now the split depends on `daan_index < 10`. Answers below 10 take the branch where the left number runs from 1 to answer−1. Everything else, including exactly 10, goes to the branch that calls `UnityEngine.Random.Range(10, daan_index)`. Unity's integer Range excludes its maximum, but when min equals max it returns min. So an answer of 10 always gives a left number of 10 and a right number of 0. The existing comment even records this, so it is a known gap, not a surprise.

The cleanest fix is to change the comparison to `<= 10`. That sends 10 to the first branch, which already keeps both addends at least 1 (1–9 plus 9–1). Special-casing 10 inside the else branch would only duplicate logic. I also drop the outdated comment sentence about 10 producing 0. A test should check that answers 2, 10, 11 and 15 always give addends of at least 1 that sum to the answer. It is probably worth a look at whether an answer of 1 can ever reach this code, since no split with both addends at least 1 exists for it.